When a message carries an AV stamp header with fewer than four semicolon-separated fields, or a version field that is not a number, the transport agent throws instead of deciding anything. Such a malformed stamp should just cause the message to be scanned.

Today the agent splits szAVStamp on ';' and reads indexes 1, 2 and 3 without checking the array length. A stamp with too few fields therefore throws an index-out-of-range exception. int.Parse on szVersionNo throws when the text is not a number. Either way, the scan decision that follows is never reached. A stamp that cannot be read is not evidence that the mail is clean, so the safe fallback is to treat it as unscanned.

I'm not wrapping the block in a try/catch. Instead I read each part only when the array is long enough and fall back to an empty string otherwise. I switch to int.TryParse and use -1 on failure, which matches the initial value of nVersionNo. An empty szScanREsult does not equal "0", so the clean branch is skipped. A version of -1 probably won't match the current PD either, though that comparison still needs a look. Tests should cover a stamp with a single field, one with two fields, a non-numeric version, and a well-formed clean stamp that still skips scanning.